When a script's end callback loads and starts another script on the same interpreter, that new script is killed right away because the first script's shutdown runs after the callback. Chaining scripts from the end callback should work, with the next script running to its own end.

At the end of the script coroutine, the interpreter calls endCallback_ and only then calls stop(). If the callback loads and plays a new script on the same interpreter, for example to chain "main" into "next", that stop() runs afterwards and tears down the script that was just started. The new script never reaches its own end, and its own end callback never fires. The cause is purely ordering. So I keep the callback in a local, call stop() first, and then invoke the callback. I read endCallback_ before stopping because stop() may reset that field, which is probably the case and worth a check.

The test plays "main", and its end callback loads "next" and plays it. "next" marks, waits one frame and marks again. I pump EngineLoop.Frame until the inner callback fires, with a cap of 100 frames. Then I assert that both callbacks ran and that the marks come out in the order main, next, frame, done. That order proves "next" survived the wait and was not stopped.